The item box tests leave two behaviours unpinned. For equipment, the test checks that the detail screen shows the lock off, but the toggle already starts off, so the check would pass even if the screen never read the user data. Nothing shows that turning the lock on reaches the server and survives a new login. For gifts, nothing covers taking a gift that was already taken. The player should see a message that says why, and should stay on the home screen. These are the states players lose items or get stranded in, so they need tests.

The equipment detail test builds an `EquipmentKeepButton` and `EquipmetDetailManager`, opens equipment 22, and asserts that the `UIToggle` value is false. A fresh toggle is probably false anyway, so the assert cannot tell "set from the user data" apart from "never touched". To make it mean something, I set the toggle to true before the screen opens. Then a false value after opening can only come from the screen applying the user data. Whether setting the toggle from data also fires its change handler and sends a lock request is worth a look in the button code. The test should then end with the lock on.

Next I check persistence. After turning the toggle on, I wait with `Host.RunUntil` until `game.Global.UserData.EquipmentList.Find(x => x.Id == 22).KeepFlg` equals 1. That proves the tap went through the request path and updated the user data. A local flag alone does not show the server kept it, so I call `game.LogIn()` and assert `KeepFlg` is still 1 from the freshly fetched list. Whether the server stub keeps the flag, and whether the client writes it back, may need changes outside this file. The test is what exposes that.

For gifts, the existing test takes gift "1" and ends back on Home, with the calls recorded as "OnHomeEnter", "OnTakeGift", "OnTakeGift", "OnHomeEnter". I take gift "1" again through `RequestHelper.TakeGift` and collect errors with `Scene.Errors()`. I wait until an error arrives, then run five more frames so any late navigation or second error would show up. Then I assert that exactly one error was raised, "This gift is no longer in the present box.", and that `Navigator.CurrentScene` is still "Home". The exact-array assert also catches a generic error showing up alongside the specific one.